After an order is placed, the checkout basket and payments are wiped before the app moves to the confirmation screen. The checkout screens closed on the way there still read the basket, so they can briefly show empty or broken content. The checkout screens also each keep their own copies of shared details: the delivery and time-mode flags, how a card number is shortened, and how the payment picker opens. They should agree with one another. Placing an order should show the confirmation cleanly, and the basket should be emptied only once the confirmation is actually showing.

Right now this checkout view model's PlaceOrderAsync does two things once the order succeeds. It resets StateManager.Payments to an empty list and sets StateManager.CurrentBasket to null. Then it calls ShowViewModelClearingStack for OrderPlacedViewModel. The screens being torn down by that stack clear still bind to CurrentBasket and compute things like HandoffDescription from it. So for a moment they run against a null basket. This happens because the state is cleared before navigation, not after it.

My fix is to leave the basket alone here and let OrderPlacedViewModel clear it in its LoadAsync. By then the earlier screens are already gone. It only clears when StateManager.LastOrder matches the order it loaded, so reaching that screen some other way can't wipe an unrelated basket. I'd rather do that than guard every property on every checkout screen against a null basket. Guards would hide the ordering problem and spread null checks everywhere.

While I'm in this view model, several of its pieces duplicate what the other checkout screens need. IsManualFire and IsDispatch move to the shared checkout base. The base's RaiseBasketChanged now raises them along with HasDiscount and HasDeliveryFee, so RaiseAll here drops those two names. Last4 goes away, and the payment description uses PaymentOptionsBuilder.CardDescription, so the card masking lives in one place for the tip screen and this one. I still need to check that it keeps the label followed by the shortened number. ShowPaymentOptions also goes away. When there are no payments, PlaceOrderAsync executes SelectPaymentCommand instead, so it opens the payment choice the same way the user's button does. I should confirm that command still leads to the payment options screen.

LoadAsync shrinks to returning whether CurrentBasket exists. It no longer seeds StateManager.Payments with an empty list. PlaceOrderAsync already falls back to an empty list. The tip screen, however, now calls StateManager.Payments.ToList() directly. So I need to check that the state manager never hands out null for Payments, or that every reader guards against it. That screen also stops polling a payment signature in OnResume. It now rebuilds its options when a StateChangedMessage for Payments arrives. After setting the tip, it adds the change in total to the last payment, so payments that covered the old total still cover the new one.

A test should pin down several things. Placing an order must leave CurrentBasket and Payments untouched in this view model. OrderPlacedViewModel must clear both only when the loaded order matches LastOrder. With no payments, PlaceOrderAsync must return CommandFailed and open payment selection. The credit-card and gift-card descriptions must still show the label followed by the shortened number. Changing the basket should raise IsManualFire and IsDispatch through the base class.